The miRNA identification pipeline's extraction, matching, folding and filtering steps carry a lot of leftover clutter. There are variables assigned but never read, counters nobody uses, needless copies of loop and header variables, and values computed twice under different names. This makes the code harder to read and review, and it produces compiler warnings that hide real ones. I want this part of the code cleaned up so each value has one clear name and dead locals are gone. The windows, file names, output files and cut-out sequences it produces must stay exactly the same.

The code in these methods works, but it is noisy. The cut-site window builder copies Longest_miRNA_Length into a local called range and then uses range for both window ends, plus and minus strand. The matching routines keep a count1 counter that is incremented and reset but never read. They declare fileName as empty and then assign it on the next line. They also copy each foreach variable infor into inform3 before using it. The RNAfold batch methods declare OutputPath and FinalLocPath, and FinalLocPath is assigned in the loop but nothing reads it. The structure filters copy line1 into line11 and each char c1 into c11 before working on the copies.

This is purely a readability and warning cleanup, so the goal is strict behavioral equivalence. For every alias I can substitute the original directly, because none of the copies are ever mutated independently. line11 is just line1, c11 is just c1, and range is just Longest_miRNA_Length, which is not reassigned between the copy and its uses in that method. The foreach rename works by naming the iteration variable inform3 so the body stays untouched.

The cut-out extraction needs a bit more care. In the plus-strand version, relaCutSite is CutsiteLoc - start. In the else branches a fresh local length1 recomputes that same difference. Since start and CutsiteLoc are not changed between those points, using relaCutSite in Substring(0, 24 + …) and Substring(0, … + 3) gives the same result. In the minus-strand version length1 is already set directly to relaCutSite, so the substitution is trivial there. In FindmiRNAstar the output11 temporary is built and returned at once, so I return the expression directly. The DirectoryInfo path alias fold1 goes the same way, and so does the unused smallest1 in the arm-extension code.

I considered going further, for example by merging the duplicated plus and minus bodies or wrapping the StreamWriters in using blocks. I am leaving those alone on purpose. Merging would mean proving the two strand paths really agree, and they differ in header order and relaCutSite formula. Changing stream disposal changes behavior under exceptions. Keeping the edit to local variable removal keeps it easy to review.

The edge cases to watch are places where removing a declaration could change scope or evaluation order. FinalScriptPath and folderPath stay, because the batch-file writing probably uses them; I should confirm that OutputPath is truly unread in the rest of both RNAFold methods before deleting it. The count1 reset between the two matching passes only touched the removed counter. In the parsing lines, swapping line11 for line1 keeps the same Split and Substring calls, so malformed headers would still throw the same exceptions. Nothing outside this file should need to change, since all the removed names are locals.

A regression test should run the pipeline stages on a small fixed chromosome and cut-site set, including a site near position 1 so the start clamp triggers. It should compare the window files, the per-intron match files, the filtered structure files and the cut-out output byte for byte against output captured before the cleanup. A build with warnings enabled should also show the unused-variable warnings for these names are gone.